The CharacterState enum members have been renamed in the shared model. Move now has Walk, Run and Stop. Ground has Ground and Air. Aim has Aim. The weapon controller still uses the old names: Aiming, Casual, Fast, None and InAir. Because of that it no longer compiles against the updated state type, which breaks the client build. The weapon controller needs to use the new names so the project builds again. Aimed and unaimed walk, idle, run and shot animations must behave exactly as they do now.

This weapon controller reads CharacterState in two places. PlayMoveAnimation checks whether the aim value equals Aiming, which picks the in-aim or regular walk and idle hashes. It then switches on move. Casual crossfades to walk, or to idle when ground is InAir. Fast crossfades to Run. None crossfades to idle. The shot handler checks the same Aiming test to choose ShotInAim or Shot. All of these members have been renamed in the common state type, so this code no longer compiles.

This is purely a rename, so I map each old name to its new one: Aiming becomes Aim, Casual becomes Walk, Fast becomes Run, None becomes Stop, and InAir becomes Air. I don't restructure the switch or add any aliases or compatibility shims on the enum. The same rename is happening across the animator controller, the sound player and the head-bob script, so keeping every call site consistent with the new names is simpler than supporting two sets of names. The cases still map to the same animator hashes, and the airborne branch still falls back to idle.

What I need to check is that the mapping keeps the meaning. Walk must be the old casual movement, Run the old fast movement, and Stop the old none. If any of those pairings were off, the wrong animation would play without any error. I should probably also look elsewhere for remaining uses of the old names. A test should confirm that each move and aim value produces the same animation hash as before, including Walk while in the Air giving idle, and Aim choosing ShotInAim.